Airports have special positions configured as an [x, z] offset plus a heading relative to the airport, but callers that want to place something at one have to convert it to world space themselves. There should be one way to get a world position at tarmac height and a world heading, so placement stays consistent.

Each entry in SpecialPosXZRotY is packed into a Vector3: x and y hold the airport-local x and z, and z holds a heading offset. That packing is easy to misread, and any code that spawns at these spots has to redo the conversion itself. I'll add a method on Airport that takes an index and returns a world position and rotation through out parameters. The position uses transform.TransformPoint on (x, 0, y), so the airport's own rotation and scale apply, and then I overwrite y with TarmacHeight. For rotation I add the airport's yaw to the stored heading and wrap the result with Useful.ClampAngle180, keeping pitch and roll at zero.

An out-of-range index will just throw from the array access. Callers that currently do this conversion by hand probably should switch over, but that needs checking. A test should use a rotated airport and confirm the result matches the expected world coordinates and a heading wrapped to ±180.